When recorded thermal rows jump ahead by more than one segment length, segregation analysis should still evaluate every segment that follows the jump, not just the first one. The gap should not cause later segments to be dropped or merged, so results stay complete for the rest of the paving.

SegregationAnalyzer builds segments from thermal rows added through AddThermalRow, using the SegmentLength and RowSpace from the project settings, and collects one entry in Results per evaluated segment. A jump in distance much larger than SegmentLength is the risky case. The closing logic is driven by distance, so after such a jump it could probably lose segments or misalign them for the rest of the run. I still need to check how the analyzer handles this. The case I want covered is simple: no segment after the gap should silently disappear.

I'm pinning this down with a regression test in ProjectFileTests rather than only reasoning about it. The settings are SegmentLength 100, RowSpace 25 and three sensors. Rows run at 0 to 75, then from 500 to 1000 in steps of 25, all with identical spot values and no paver stops. By my reading, the closed segments are [0-75], [500], [525-575], [600-675], [700-775], [800-875] and [900-975], and every one except the last is evaluated. So I expect exactly six results. The short [500] segment right after the jump is an edge case worth noting in a comment. The file also needs the SegregationAnalysis namespace imported.